The toolbar helpers in the Charting code use single-letter parameter names. RenderGlyph takes c, and CreateToolButton takes c, d and e. From the signature alone you cannot tell which string is the button's label and which is the glyph to draw. That makes it easy to swap them at a call site. The parameters should have descriptive names, and behaviour should stay exactly as it is.

RenderGlyph draws its string argument centered into a new 24 by 24 bitmap, using an 18-pixel font and the theme text color. The caller owns that bitmap. CreateToolButton passes its first string as the ToolStripButton text, tooltip and accessible name. It renders its second string as the image and wires the EventHandler as the click handler. It also disposes the image when the button is disposed. Because the parameters are named c, d and e, the difference between label and glyph depends entirely on argument order, and nothing in the signature records it.

I will rename RenderGlyph's parameter to glyph, and CreateToolButton's parameters to text, glyph and onClick. Every use inside the bodies will be updated so the logic stays identical. I am keeping the order rather than reordering or adding an overload, so existing callers compile and behave the same. Only anyone using named arguments would need to change, and I should search for c:, d: or e: at call sites. No new test is needed beyond the existing build. If there is a check, it should confirm that a created button's ToolTipText and AccessibleName equal the first argument and that its Image is 24 by 24.